The code that fills the Notes, Escalations, Project Properties, Uncertainty Data and Wizard sheets still imports several namespaces it does not use: WPF controls, Excel interop, our utilities library and the TruePlanning namespace. These imports make the brain logic look tied to the UI and to Office when it only needs the data-access and domain layers, and they get in the way of building and hosting it on its own. The file should depend only on what it actually uses. It should also be clearer that the sheet check works through an instance field. Sheet-filling behaviour must stay exactly as it is.

Each of the Fill methods here (FillNotes, FillEscalations, FillProjectPropertyData, FillUncertaintyData, FillWizardData) follows the same pattern. It sets myEDList to null and esiSet to false. It then builds an ExcelSheetInfo with the command "ExcelCmd_CheckForSheetById" and passes it to eb.myCmd.ExcelCmd. The command fills myEDList only when the sheet exists, so a null afterwards means the sheet is absent. For four of the sheets, the method returns when the sheet is absent and the matching preference (Notes, Escalations, ProjectProperties, RiskResults) is off. The Wizard sheet returns whenever the sheet is absent, because no preference creates it.

The file's using block includes System.Windows.Controls, Microsoft.Office.Interop.Excel, TruePlanningXLUtilities and TruePlanning. As far as I can tell, none of the code in this file needs them. The Excel work goes through the command object and ExcelSheetInfo, which come from the DAL/domain side. The WPF and interop imports in particular suggest this layer drives Excel or a UI directly, and it does not. I'm dropping those four and keeping System.Data, System.Diagnostics, Linq, Text, Microsoft.Win32, System.Collections, TruePlanningXLDAL and TruePlanningXLDomain. The compiler is the real check: if anything in the file relied on a type from a removed namespace, the build will say so, and I'll qualify that one use rather than bring the whole import back.

There is a second, smaller readability issue. The comment in FillNotes explains that the command is "expected to fill the myEDList field". In the code, though, the bare name myEDList reads like it could be a local that is set and then tested with nothing in between. I'll write this.myEDList at every clear and every null test in all five methods. That makes it obvious the value can change behind the ExcelCmd call. I'm not changing the mechanism itself. Returning the list from ExcelCmd instead of relying on a side effect would be cleaner, but it would change the command interface, and other callers probably rely on it. That is a bigger change than this one needs.

Behaviour has to stay identical. Clearing happens before the check, the null test happens after it, and the preference conditions keep the same fields and the same == false comparisons. The Wizard sheet keeps its sheet-only condition. esiSet is still reset to false in each method, and the "Don't want to clear this" calls stay as they are. Qualifying the field with this produces the same binding, because no local or parameter named myEDList exists in these methods.

Other parts of the brain project may still import these namespaces, or may hold project references that exist only for them. Those need a look before any references are removed. This change is only about what this file uses. The mid-tier pipe code is moving to length-prefixed strings in the same effort, but nothing here touches that.

A test should check that all five Fill methods behave as before. With the sheet absent and the preference off, nothing is written and no sheet is created. With the sheet present, it is refreshed whatever the preference says. The Wizard sheet is filled only when it already exists. A clean build of the brain project without the dropped imports is the other thing to pin down.